On a remote 8K unit, the analog-input settings window cannot handle an analog-output card such as the 8024. It has no case for a card whose only channels are outputs. It never builds a control to show them, and its monitor loop expects an analog-input control that does not exist. Opening an 8024 slot should give a usable window, online and offline, with the output channels' type codes and data formats and no alarm tab. The window should also show its captions in the selected UI language. It should keep building now that the shared helpers live in the main namespace.

The constructor walks a long chain of card kinds. Each branch fills `cboTypeCode` from `Var.gsRangeCode`, fills `supportChannelTypeCode`, and builds an `AICtrl` or the alarm control on the tab pages. The last branch adds an `alarm8KCtrl` to the third tab. Nothing catches a card that has output channels and matches none of the earlier cases, so for an 8024 no control is created and `ai` stays null. The monitor loop then calls `ai.UpdateAI()` on every pass, which can only fail for such a card.

I'll add a final `else if (gIO.module.aoCh > 0)` branch. It treats the card as multi type code, turns off the filter and hides `lbFilter` and `cboInputFilter`. It offers the first two entries of `Var.formatString` and sets the supported codes to 0x30 through 0x33. It then builds an `AOCtrl` on the second tab page and removes the third, since an output card has no alarms. I could reuse `AICtrl` with output codes, but the module form already hosts an `AOCtrl` for 87024-style modules, and reusing that keeps one output editor. That form offers 0x30–0x35 for its own modules. For the 8024 I'm passing only 0x30–0x33, which is worth confirming against the card's ranges.

In the monitor loop I'll check `ao` first. When it exists, the loop calls `UpdateAO()`, sleeps 2 ms, pumps events and continues. That skips the AI update and the ID-specific work that follows it, none of which applies to an output card. Pumping events matters because the loop runs on the UI thread, and a tight loop without it would freeze the window.

The helpers that used to be reached through the `Utility` and `IOModule` namespaces now resolve inside `LANNOTRA`. So I'll drop those two usings and shorten the calls to `Utility.Hex`, `Utility.ToFirmware`, `Document.TLog` and `Var`. These are mechanical changes, except that the two version lines in `LoadVer` become identical. The version lines in `LoadVer` need a look afterwards, since the qualifiers that told the two assemblies apart go away.

I'll also add `LoadUILanguage`, the counterpart of `SaveUILanguage`. It returns early for English or when `Document.LoadUILanguage` finds no table for this ID and language. Otherwise it sets the text of top-level controls by name, of each tab page, and of each page's direct children. Combo boxes, text boxes and list boxes are skipped so their contents are never overwritten. It goes only one level into tab pages, so controls nested inside the user controls keep their own text. Exceptions go through `EventCenter.Raise`, not up to the caller. I still need to check where the form calls it during load.

Tests should open the 8024 in slot 1 of the simulated remote unit at COM1 0C through `Utility.LoadIO`, both online and offline. They should check that no unexpected message box or window appears and that the AO control sits on the second tab. They should also check that the alarm tab is gone, the data format list has two entries, and the filter controls are hidden. The window must keep running its monitor loop until it closes. The neighbouring 8017 and 8019 slots should still open with their AI controls as before.